Duplicating a referenced point cloud goo drops its points. The copy keeps only the reference id, and anything downstream sees an empty cloud until geometry is reloaded. Morphing a referenced cloud also leaves it still marked as referenced, so the morphed points are not what gets written. Separately, duplicating or scripting an empty goo throws. Copies and morphs should keep their actual points, and empty goos should not crash.

Right now the copy constructor of GH_PointCloud returns early when the source is referenced geometry. It copies ReferenceID and never touches Value, so a duplicate of a loaded referenced cloud has no points. In the non-referenced branch it calls other.Value.Duplicate() unguarded, which throws when Value is null. ScriptVariable does the same with Value.DuplicateShallow(). Morph moves each point in place but leaves ReferenceID set, unlike a transform. The comment I'm adding says that, like a transform, a morph makes the goo local data, so Write stores the points. A morphed cloud that still looks referenced would therefore not carry its new points through serialization.

My plan is to keep copying ReferenceID and drop the early return. Then the deep copy runs for every source, and I'll null-propagate it, so an unloaded or empty source gives a null Value rather than an exception. ScriptVariable also gets a null-propagating call. Morph clears ReferenceID after moving the points. The test needs to cover a few things. Duplicating a loaded referenced cloud should keep its single point. After a shift morph, an archive round trip should yield the shifted location, and the document's own cloud should be unchanged. An empty goo should duplicate to a null Value and script to null.